The Henry Prisma/Primme session code still refers to the equipment communication library under the old `Secullum.Com8x` namespace. The library it builds against now lives under `Galnelia.Com8x`, so this module no longer resolves `Comunicacao8x` or its nested types. That blocks the build for anything that talks to these clocks. Point every reference in the session region at the current namespace. Keep all connection parameters, method signatures, event wiring and return values behaving exactly as before, so existing callers and the configuration string format need no changes.

The session region of `HenryPrismaPrimme` holds a `WithEvents` field, `m_comunicacao`, typed as `Secullum.Com8x.Comunicacao8x`. It wires the library's `Mensagem` event (and probably others) to shared handlers that forward to `Callback`. `Conectar` splits a backslash-separated configuration string and builds a `Comunicacao8x` from indexes 1 to 11. It casts several byte fields to the nested enums `ModeloEquipamento`, `ModoTcp`, `TipoComunicacao` and `TipoBiometria`. The remaining public methods are thin pass-throughs: `EnviarDataHora`, `EnviarListaFuncionarios`, `ReceberStatus`, `ReceberRegistros`, the digital-template functions, `ExcluirUsuario`, configuration send and receive, and `ReceberDataHora`. Each takes or returns nested library types such as `sDadosDataHora`, `sDadosUsuario`, `sDadosConfigs`, `DadosUsuarioHexa` and `ResultadoComunicacao`.

The problem is purely naming. The communication library is referenced as `Galnelia.Com8x`, so every fully qualified `Secullum.Com8x` reference here fails to resolve. Nothing about the device protocol changes. The work is to requalify the same members under the new root.

I could add an `Imports Galnelia.Com8x` and drop the qualifiers. That is tempting, and the other file I am touching does something similar: `WatchComm.IServidorComunicacao` becomes an unqualified `IServidorComunicacao` in `BiometriaGalnelia`. Here, though, the module keeps fully qualified names throughout, and short names like `Comunicacao8x` could collide with other types in the namespace. So I will substitute the root namespace in place. Every signature stays readable on its own and the public surface changes only in its namespace.

Edge cases are few because behaviour is meant to be identical. The enum casts depend on the numeric values of `ModeloEquipamento`, `ModoTcp`, `TipoComunicacao` and `TipoBiometria` matching what was there before. I should confirm the library under the new name keeps those values, or stored configuration strings would map to different models or modes. The same applies to member names on the struct types. The `Handles m_comunicacao.Mensagem` clause will only compile if the event still exists with a compatible signature. `ReceberListaDigitais` ignores its `quantidadeDePacotesPorVez` argument and always passes 0. That is existing behaviour and not part of this rename.

Callers of these session methods that name the `Secullum.Com8x` types themselves (building `sDadosUsuario` arrays, inspecting `ResultadoComunicacao`, passing `TipoStatus`) will need the same requalification. That is probably in the server-side code that hosts this module, and it still needs a look. The project reference has to point at the assembly that exposes `Galnelia.Com8x`. `CadastroDigitais`, assigned to `m_comunicacao.CadastroDigitais`, must implement whatever interface the renamed library expects, so I need to check its declaration as well.

For testing, the main check is that the solution compiles with no remaining `Secullum.Com8x` references. A focused test should take a sample configuration string, such as `x\ip\port\0\model\user\pass\mode\server\type\0\bio`, pass it through `Conectar`, and assert that each property on the created `Comunicacao8x` gets the expected value. That includes the enum members produced from the byte casts, which pins down that the index order and enum numbering survived the rename. A smoke test should also confirm that the `Mensagem` event still reaches the callback after connecting.